The HUD window code that locks mode buttons carries redundant casts, such as upcasting a button to Behaviour just to set `enabled`. Related windows similarly cast values that already have the target type. These casts add noise and suggest a type mismatch that isn't there. The code should read plainly while the locked buttons keep the same appearance and behaviour.

In the branch that locks modes, I take entries from modelList at indices 1 and 2. For each one I set the Background sprite to "wtsmb03_dis", disable its UIButton, write `((Behaviour)btn).enabled = false`, and grey the label with the [898989] markup. The openLevel == 2 branch does the same for index 2. Since btn already exposes `transform` and `enabled`, its element type is probably a Behaviour subclass, which makes the upcast pointless. Writing `btn.enabled = false` says the same thing more directly. The same cleanup applies to the sibling window: the `(int)` on `childCount` and the `(ushort)` on the 61001 literal passed to SendDataToServer both go.

There is one real risk. If the element type of modelList declares its own `enabled` with `new`, dropping the cast would change which member gets set. Before I make the change I need to check that type and confirm it simply inherits Behaviour.enabled. For the literal, I should confirm SendDataToServer has no overload taking int that would now win the call. A test should pin down that, for each openLevel case, the targeted buttons end up disabled with the disabled sprite and greyed label.